In the online player animation handler, the capture-the-flag "take flag" and "successful flag" animations and the bomb "create" and "kick" animations trigger again on every fixed step for as long as their state holds. Each repeat also starts another coroutine. These animations should fire once per state entry, just as the earlier one-shot states do, so they play cleanly and coroutines don't pile up.

The update loop chooses animations from AnimationEstado. Each one-shot branch is guarded by !PlayOneTime. The branch just before state 14 sets PlayOneTime = true before calling StartCoroutine(MyCoroutine()), so it runs once. States 14, 16, 19 and 20 check the latch but never set it. They call SetTrigger and start MyCoroutine on every fixed step while the state holds. The existing comment admits this. The likely effect is retriggered animations and a growing number of overlapping coroutines. States 17 and 18 only set bools, which is harmless to repeat, so I leave them alone.

The fix is to set PlayOneTime = true in those four branches, right before starting the coroutine, the same way the working branch does. I'm keeping the existing latch rather than adding a per-state flag, because the pattern is already there. I assume MyCoroutine clears PlayOneTime, since the other branches depend on that, but I still need to check that it does. Because the latch is shared, a state change while it is set waits until the coroutine clears it, the same as for the existing one-shot state. I'll update the comment to match. A test should hold each of these states for several fixed steps and check that the trigger fires once and only one coroutine starts until the latch resets.